The FENVETOR table importer schemas use the word "Briridor" throughout where "Linha" (sheet row, or product line) is meant. It is not a real word. It shows up in identifiers, in Portuguese comments, in the shared destination row type and its product-line property, and in the exception users see when the product name is missing ("…na primeira briridor da planilha…"). This makes the code hard to read and the error message confusing. Every occurrence should read "Linha" instead, across all schemas and the shared base types. Importer behaviour and output values must not change.

Right now `clsEsquema_C000966_031.Processar` builds a `List<clsBriridor_Destino>`. It finds the "MEDIDAS" header through `Pegar_Cabecalho`, which stores the header row index in `clsCabecalho.Briridor`. It then loops `iBriridor` from that row plus one through `objIntervalo.BottomRowIndex`. For each size and each finish with a numeric price, it creates a `clsBriridor_Destino` and sets `Briridor_Produto` from the constant `cntBriridor_Produto` ("FENVETOR"). The helpers `Pegar_Texto` and `Pegar_Numero` take an `iBriridor` parameter as the row index. `Pegar_Nome_Produto` throws a message that says "primeira briridor". The comments say "briridor de saida" and "uma briridor por acabamento".

In every one of these places the intended word is clearly "linha". It means a sheet row in the loop, the header and the helpers. It means an output line in the comments and the destination type. It means a product line in `Linha_Produto`. Why the code ended up with "Briridor" is unclear. What matters is that it is not Portuguese, it hides meaning, and it leaks into text a user reads.

I am treating this as a pure rename with no behaviour change. I could fix only the comments and the exception text and leave the identifiers alone, but I don't want to. The destination type and its property are shared across all schemas through `Esquemas.Base`, and the other schemas' `Processar` signatures use them. A half-fix would leave readers switching between two vocabularies. Adding an alias type just to avoid touching callers would also leave the bad name alive. So the base type becomes `clsLinha_Destino`, its property becomes `Linha_Produto`, and every schema follows. That includes the sibling C000966 schemas with their own `clsCabecalho.Briridor`, loop variables and constants, and the 002 schema's header comment describing rows 1, 2 and 3+. Anything consuming the destination rows, such as the writer that produces the output sheet, probably references the property and type too, and I still need to check it. `IEsquema` probably declares `Processar` with the old return type, so it has to change together with the implementations.

One thing to watch: "Linha" now carries two meanings, sheet row (`clsCabecalho.Linha`, `iLinha`) and product line (`Linha_Produto`, `cntLinha_Produto`). That is normal Portuguese usage, and the names are distinct enough through their suffixes. One schema already names its result list `aLinhas`, which fits. The constant value "FENVETOR" stays as is, and so do the row bounds, the numeric-only price check, the default height fallback and the description assembly. Only names and prose change. The new exception text keeps the same sentence with just the one word corrected.

The compiler catches most of this, since any missed identifier breaks the build once the base type is renamed. Strings and comments are the risk, because nothing checks them. After the edits I'll run a case-insensitive search for "briridor" across the whole project. That should catch leftovers in messages, XML doc comments such as the `clsCabecalho` summary, and any schema not touched yet.

For tests, the useful guarantee is that output is identical. Running a sample workbook through `Processar` should give the same number of rows with the same supplier, product name, description, dimensions, cost, unit and a product-line value of "FENVETOR". A workbook with no product name in its first row should raise the exception with the corrected "primeira linha" wording.